In the chart smart panel, moving a series grouping up or down in the list sometimes leaves the wrong grouping selected afterwards. The list hides groupings that have static series. The selection only comes out right when all of those hidden groupings sit at the front of the collection. After a move, the list should always select the grouping that was just moved, wherever the static groupings are placed.

Right now, after `SeriesGroupings.Move`, `SetInitialValues` rebuilds the filtered list. The selected list index is then taken as the full-collection index minus the number of hidden groupings, that is `SeriesGroupings.Count - _nonStaticGroupings.Count`. That subtraction assumes every grouping with static series comes before the moved item. When a static grouping sits after the moved item, or the static ones are mixed in with the others, the result points at a different row. It can even be negative. The comment in the sibling designer says as much: the formula only holds while all static groupings come first.

The correct mapping is to count how many non-static groupings come before the full index. I'll add a small helper that walks `SeriesGroupings` up to the index. It counts items whose `StaticSeries` is null or empty, the same test the filtered list uses to decide what is visible. Both the move-up and move-down paths will call it, and the outdated comment gets updated. The sibling designer has the same bug and gets the same fix. Another option would be to look up the moved item directly in `_nonStaticGroupings`, but counting keeps the rule explicit and does not depend on how that list is built. A test should put static groupings after and between non-static ones, move a grouping both ways, and check that the list selects that same grouping.